In the config panel, this action disables clicks and turns on the loading indicator before checking for a logged-in Naver player. If there is no player, the UI stays locked with the spinner showing. The panel should recover and stay usable in that case.

At the start, the method calls SceneManager.Instance.EnableClick(false) and LoadingIndicator(true). It only starts the coroutine when Zenrilin.Support.Constant.naverPlayer is non-null, and the callback that turns the indicator back off lives inside that coroutine. When naverPlayer is null, nothing ever undoes the lock. The comment even describes this as the behaviour, but it leaves the screen frozen. I'll add an else branch that calls EnableClick(true) and LoadingIndicator(false), and reword the comment to say that clicks and the loading indicator are restored.

Another option is to move the null check ahead of the lock calls. That would also work, but a matching else branch keeps the existing order and reads as the mirror of the callback's cleanup. I assume the callback also re-enables clicks, though that part of the callback still needs a look. A test should start with naverPlayer null, invoke the action, and assert that clicks end up enabled and the indicator is off. It should also check that the coroutine path still behaves as before.